The options window only offers the on/off switches of GameManager.GameOptions. The text options (zombie flow rate, zombies in a location, ammo, food and medicine distribution, and whether survivors fight) can only be set by editing options.cfg by hand. Players should be able to pick these in the dialog from the values the game actually understands, have OK save them, and get them back from the file on the next load.

Right now OptionsDialog builds its CheckedListBox only from the Boolean properties of GameManager.GameOptions, and OK writes those back and saves. The string-typed options are never shown, so a player has no way to change them there. I'll give each text option a drop-down list holding only the values its readers test for: "default", "low", "medium" and "high" for the rate and distribution options, and "default", "on" and "off" for SurvivorsFight. A free text box would let people type values that nothing reads. Each box starts on the current value. If the file holds a value none of the readers test for, the box shows no selection, and OK should leave that value alone unless the player picks something. The window also needs to be a little taller to fit the new rows.

The test needs to pin down the round trip. It points DataManager.GameUserDataPath at a temp folder, then finds each box by the option name, picks the last item and clicks OK. Next it resets every property to "default", calls GameOptions.Load, and asserts that each chosen value comes back. At the end it resets the properties to "default" so other tests are not affected.